The spectrum display of a Fourier transform is unreliable. For the half-width transform of a real image, the power spectrum should be expanded to the full width, centred, and match the power of the full DFT at every frequency. A tiled run, which handles X in one pass and Y in a second, should give exactly the same result as an untiled run. Today the axes the spectrum operation uses are described in mixed, misleading terms, so the block shift that centres the spectrum is hard to trust.

The spectrum function sets up a Spectrum2d primitive in two places. For tiling, an untiled run gets ProcessingDimensions.Planar, and a tiled run gets X on pass 1 and Y on pass 2. For the default processing dimension, it also uses Planar, overridden by the recorded DFT metadata when that has one. Meanwhile the block-shift code chooses its branch by comparing TilingDimension against Dim1D, XY and MultiDim. In that code XY means the Y-only pass and Planar only reaches the combined swap by falling through. These names do not match the per-axis values this function passes in, so whether each pass shifts the right axis depends on how the enum values happen to line up.

I want one vocabulary for the axes. X and Y mean the single-axis passes, XY means both planar axes, and Z and None mean no shift. The shift code tests X and Y explicitly and takes the combined branch when both XY bits are set. Here I replace Planar with XY in both places. The 3d wrapper masks its dimensions with XY too, so the 2d primitive never acts along Z. Planar probably goes away as a name, so every user of it needs a look.

IsValidFourierTransform is probably narrowed to take an ImageDocument, so I pass Input as ImageDocument. If Input is some other type, the check receives null, and the helper must treat that as invalid. A test should build the half-width transform of a known small odd-sized image. It should check that the centred output equals the brute-force DFT power at every frequency, and that two tiled passes give the same output as one untiled pass.